When a QuickShot projectile hits an enemy and is destroyed right away, its pooled hit effect never returns to the pool, so the pool leaks effects. Hits in scenes without a ScoreManager also throw. Effects should always recycle, and hits should work anywhere.

On an enemy hit, the QuickShot behaviour plays a pooled particle effect. It then starts ReturnEffectToPoolAfterSeconds on itself, calls ScoreManager.instance.RecordDamage, and then calls ReducePierce. The comment in the base ProjectileWeaponBehaviour says that with pierce 0 the first hit destroys the projectile. A coroutine stops when the MonoBehaviour that owns it is destroyed. So the wait for effect.main.duration is cut short, and the effect stays out of the pool. The RecordDamage call also dereferences ScoreManager.instance with no check, which throws wherever no ScoreManager exists.

I will start the coroutine on EffectPooler.instance, which outlives the projectile. That is simpler than delaying the projectile's destruction or detaching the effect some other way. I will also guard RecordDamage with a null check. Sharpnel, Boulder, DragonBreath and the other projectile behaviours use the same pattern and need the same coroutine fix. A test should destroy a pierce-0 projectile on its first hit and check that the effect is back in the pool after its duration. It should also check that a hit in a scene with no ScoreManager raises no exception.